Frame lengths for MPEG Layer I (MP1) streams come out wrong. The parser uses the Layer II/III byte formula for every layer, so frame walking, frame counts, bitrate and playing time fail on MP1 files. Layer I frames need their correct length so MP1 files parse properly.

Right now MPAHeader works out frame_length as frame_size / 8 times the bitrate times 1000, integer-divided by the sample rate, plus pad_bit. This matches the comment's Layer III example of 417 bytes at 128 kbps and 44100 Hz. Layer I is different. It counts in 4-byte slots, so its length is (12 * kbps * 1000 \ sample rate + padding) * 4. In that formula the padding bit adds four bytes, not one. Using the generic formula for Layer I produces a wrong length, and the next header is then looked for at the wrong place.

I'll keep the general formula and add a Layer I override right after it, when m_layer = 3 (the raw layer code for Layer I). Indexing the bitrate table with 3 - m_layer then gives column 0, so I pass 0 directly. The override must apply the padding inside the multiply by 4 and use integer division before it. A test should build MP1 frames, padded and unpadded, and check that the stream walks them and reports the right frame count. The same test can also check MP2 frames, which still use the general formula.